Saving and loading settings is unreliable. When the game saves settings for the first time, or after the settings file has been deleted, it creates an empty GameSettings.dat (in the cloud-data folder for the current slot) or TechSettings.dat and then leaves it held open. The later step that replaces that file with the freshly written temp file can then fail, and the settings are never stored. When loading, a settings file that is corrupt or unreadable leaves the file locked for the rest of the session. Settings should save on a first run and load without leaving files held open, even when reading fails.

In the save path, for both the per-slot GameSettings.dat under CloudData and TechSettings.dat, the code first opens Temp.dat with File.Create. If the target file does not exist, it calls File.Create on the target only so that the file exists. It then serializes into the temp stream and closes it. The problem is that File.Create returns a FileStream, and that return value is thrown away. The handle stays open until the garbage collector finalizes it. Whatever comes next, probably a replace or copy of Temp.dat onto the target (that code still needs a look), runs while an open handle is still on the file. That can throw a sharing violation, or at least behave differently on different platforms. The smallest fix is to close the stream returned by File.Create right away. I am keeping the existence check and the placeholder file, because the step that follows probably depends on the target existing.

On the load side, File.Open is followed by Deserialize and then Close. If Deserialize throws because the file is truncated, from an old format, or the cast fails, Close never runs and the file stays locked. Any retry, or the next save to that path, then fails. I will put the Deserialize call in try/finally so the stream is always closed. I am not using a `using` block, so the variable layout and the existing error handling around it stay as they are. The exception still propagates the same way. Only the leaked handle goes away.

A test should cover three things. First, a save when the target file does not exist succeeds and leaves no open handle. Second, a second save right after the first works. Third, loading a corrupt settings file throws, but afterwards the file can be deleted or overwritten.